Several UI test classes each carry their own private copy of the same helpers. One starts the program and dismisses the registration dialog with Later. One tears down the window, its banner timer and the shared manager. One finds a main-menu item by its text. The copies have already drifted apart: only one of them reports that the registration dialog appeared. Every test class should use one shared version instead, so that a fix only has to be made once.

In this test class, a private Start runs MountManager.Program.Start with no arguments inside Ui.WhileModal. It calls the given action when a RegistrationForm shows, then presses LaterButton. A private Stop calls Ui.StopBanner on the LeftBannerPanel, disposes the container and calls MountManagerLoader.Dispose. Another test class has its own Start that takes args but no callback, an identical Stop, and an Item lookup. A third class duplicates that Item lookup and inlines the registration handling in its own Start. The three copies differ only in small ways, and that is exactly how they drift.

The shared Ui helper class is the natural home for these, since StopBanner and WhileModal already live there. I'll merge the two Start variants into one that takes both an optional callback and params string[] args, so every existing caller fits. The callback has to be allowed to be null, because most callers don't care whether the dialog appeared. Null saves them from passing an empty lambda, and the IPC test here can pass null in place of its empty delegate. Stop moves over unchanged, and Item moves over as the same menu search.

After that, this file just calls Ui.Start and Ui.Stop. The demo test still has to confirm that its callback ran, that the registration type is Demo, and that the title reads "Mount Manager - Demo version". The other classes switch to the shared helpers. The third class keeps its own Start wrapper, because that one also shows the window and waits for the disk list.